When a track is printed on a real printer, such as the PDF queue, the page does not match its print preview. The table headings run into each other, the positions are cut short, and the page header does not read "Page 1" cleanly. The preview looks right, so the problem only shows on paper or in the PDF. Printed text should be sized to fit the way the printer's page actually draws it. A test should print a track to the PDF queue and check that the texts arrive whole, so this cannot come back unnoticed.

Today Module1.MeasureString has a special path for an inch page, because Mono's MeasureString ignores the inch page unit. On that path it does not measure on the caller's graphics at all. It creates a 1×1 Bitmap, measures the text on that image's graphics with the layout scaled by the image's DpiX and DpiY, and divides the result back into inches. That works for the preview, where text really is drawn in pixels. A printer's page is different: Mono draws its text in PostScript points, 72 to the inch, whatever the printer's resolution. So the inch sizes the layout code gets back do not match what the printer lays down. That is why headings collide and positions are clipped in the PDF but not in the preview.

My fix is to measure on the page the text will actually be drawn on and convert with the right units per inch. A new helper, TextUnitsPerInch, has to tell a printer's page apart from a screen or image graphics. The method only receives a Graphics and a Font, so the graphics itself has to give the answer. The display unit does this: it is a pixel on a screen or image and a hundredth of an inch on a printer. I take the font's height in the current inch unit, switch PageUnit to Display, take the height again and switch back to Inch. If the ratio is within 0.5 of DpiY, the display unit is a pixel and I return DpiX and DpiY; otherwise it is a printer and I return 72 in both directions. Then I measure on aGraphics with the layout scaled by that factor and divide the size back into inches.

I considered other ways. Using aGraphics.DpiX everywhere fails on the printer, since Mono's units there are points, not device dots. Keeping the bitmap but hardcoding 72 would break the preview. Passing a "this is a printer" flag through every caller spreads the problem across the print code, while the graphics can already answer the question itself. I do need to check that whatever guards the inch path really guarantees PageUnit is Inch on entry. I restore Inch after the probe, not the previous unit, so that guard probably has to hold. A default layout of zero stays zero after scaling, so unbounded measuring still works.

The test file needs a second print test, and the existing one already does most of the setup. It writes a GPX file, makes a list folder and list, selects the list, imports, selects the first row, clicks Print and runs a 200 ms timer over the topmost form. I'll move all of that into a PrintFirstRow helper that takes the GPX body and a per-tick action. The existing margin test then only keeps its step logic, and its asserts follow the helper call unchanged.

The new test only makes sense when a printer is installed, so it returns early when there is none. It imports a three-point track named Ridge with elevations and times. It clicks mPrintButton once when the print setup form appears. Then it waits for the PDF queue's output in ~/PDF written after a start time set one second in the past. It polls every half second for up to a minute and reads each new PDF through Ghostscript's txtwrite device. It keeps the one whose text contains the track's name and returns an empty string if none turns up. This depends on gs being installed and on the queue writing to ~/PDF.

The test pins down three texts that broke: "Page 1" from the header, "Leg distance" from the table headings, and the first position written out in full as N47° 30.000' W122° 18.000'.